The PostfixIncr and PostfixDecr names in the expression-kind enumeration currently resolve to the PostIncrement and PostDecrement members. Code that uses these aliases needs them to resolve to Reference and ResultReference instead. Otherwise anything that compares or switches on the alias names treats the wrong kind of expression node.

Each alias in this enumeration is another name for an existing member, so it shares that member's value. Today PostfixIncr equals PostIncrement and PostfixDecr equals PostDecrement. Any comparison written against the alias therefore matches post-increment and post-decrement nodes. The need is for those names to carry the values of Reference and ResultReference. I could instead rewrite every caller to name Reference and ResultReference directly. Repointing the two aliases keeps callers untouched and keeps the fix to one line, next to the neighbouring aliases such as REFERENCE = Reference.

There are side effects. PostfixIncr and REFERENCE now hold the same value. Any switch that lists both them, or PostfixDecr and ResultReference, as separate cases becomes a duplicate-label compile error, so those switches need a look. Code that used PostfixIncr or PostfixDecr to mean an actual postfix step probably has to move to PostIncrement and PostDecrement. Enum.ToString on these shared values is ambiguous, so nothing should depend on it. A test should pin that PostfixIncr equals Reference and PostfixDecr equals ResultReference by value.